When a chart has a series axis (for example on 3-D charts), the axis it resolves as its related or crossing axis comes out wrong. A series axis should get the result its own branch picks, not have it overwritten by the logic meant for value axes.

In this lookup, `categoryType` is true only when `Type == AxisType.Category`, and `valueType` is simply its negation. A series axis has `Type` SeriesAxis, so it counts as a value axis. The `isSeriesAxis` branch sets `result` to `primaryValue` when that is not null, with further fallbacks after it. The valueType branches then run as well and overwrite that result. The existing comment says as much.

The smallest fix is to define `valueType` as `!categoryType && !isSeriesAxis`, so a series axis is neither category nor value and its own branch decides the result. I prefer this to adding an early return after the series branch, because later code may still use `result`, and a return would skip it. I'll update the comment to match. Category and value axes keep the same outcome. A test should take a 3-D chart with series, category and value axes in the primary group and check that the series axis resolves to the primary value axis. It should also check the case where `primaryValue` is null, so the fallback is used.